When a plane power-up goes off, the pieces on the board get a short shake. The first plane in a level shakes the board as expected, but every plane after it leaves the pieces still, as if the board had already been shaken and never recovered. Each plane that goes off should shake the board again, every time. The same is true of the other shake and bounce effects on a piece. Repeated power-ups should look as lively as the first one, and not go quiet after a single use.

Each piece's shake methods build a DOTween sequence. The sequence moves the transform away from its resting position and then back to `selfPositionVector`, and it is stored in `currentSequence`. There are three of these methods. Two use the configurable parameters (`diffParameterA`, `diffParameterB`, the two ease times and ease types) and push the piece either away from or towards the effect position. The third has a hard-coded four-step wobble ending with `Ease.InSine`. In all three the field is set when the sequence starts, and nothing clears it when the sequence finishes.

So after the first shake, `currentSequence` keeps pointing at a finished sequence for the life of the piece. I think some other code gates a new shake on whether `currentSequence` is null, treats it as "an animation is still running", and then skips. I still need to look at exactly how that check is written. It would explain the symptom: the first plane shakes the board, and later planes find a non-null field on every piece and do nothing.

The smallest fix is to attach an `OnComplete` to each of the three sequences that sets `currentSequence` back to null. The field then means "a shake is in progress" again, which seems to be what its readers expect. I could instead change the readers to ask DOTween whether the tween is still active or playing. That spreads the fix across every place that reads the field, and it leaves a stale reference to a dead tween sitting in the field. Clearing it at the source keeps the field honest for all readers at once.

There is one edge case. The lambda writes to the field and does not compare it against its own sequence. If an older sequence ever finished after a newer one had replaced it, the older callback would null out the newer one. This is harmless if the old sequence is always killed before it is replaced, because a killed tween does not fire `OnComplete`. I should check how the field is overwritten to confirm that. A sequence killed part way through also leaves the field non-null until something else resets it, so I should check that kills are followed by a reset or a new assignment.

A test should show that shaking happens more than once in the same level. It should fire a plane, watch a nearby piece's position leave its home position within a short wait, let things settle, then fire a second plane and see the same piece move again. Checking only the first plane would pass before the fix, so the second one is the assertion that matters.